The main window's layout code is hard to read because of placeholder names. The left-hand parameter panel is called `mm1` and its paint handler `panelmm1Win_Paint`, an `rfBaseWidget` field is just `cc`, the row-height field is misspelled `allParamHeigh`, and an unused jagged array `xxx` with a comment sits among the fields. The device-send code has a similar vague name, `netDestMacAdd2`. Please give these clear names and drop the dead field, so the code says what each thing is. The window's layout, painting and the bytes sent to the device must not change.

Right now `mainWin` builds a panel named `mm1`, parents it to `allPanelWin`, places it at `mypos.X + 10, mypos.Y + 30`, and sizes it from `posAndSize.panelLeftWidth` and `posAndSize.panelLeftHeight`. It hooks `panelmm1Win_Paint` to it, which is empty for now. The small triangle, the title label and `allParamWin` all go inside it. The sizing code already calls this area the left panel, so `mm1` is the odd one out. The Chinese comment above it says "panelmm1Win", which matches the paint handler's name but not the field, so anyone reading has to work out which panel is meant.

The fix is to rename things, with no change in logic. `mm1` becomes `panelLeft`, matching the existing `panelLeftWidth`/`panelLeftHeight` fields in `allPosAndSize`. Its paint handler becomes `panelLeft_Paint`, which follows the usual WinForms "control_Event" pattern. That handler lives in another part of the partial class, so it has to be renamed there in the same step, or the `+= new PaintEventHandler(...)` line won't compile. `allParamHeigh` becomes `allParamHeight` everywhere it appears: the label size, the height arithmetic, and the `allParamPosY` increment. `cc` becomes `rfBase`. It is private, but the rest of the file probably uses it elsewhere, and I still need to check every use so none is left behind. The comments that name the panel or the handler get updated so they stay accurate.

The `xxx` field, a `string[2][]` whose comment only explains that the inner arrays are null, looks unused. I'll search for references before deleting it. If nothing touches it, removing it and its comment is cleaner than renaming it to something that suggests it has a purpose. I could keep `mm1` and just add a comment, but a descriptive name is the only fix that stays correct as the code changes.

In the send routine in another file, `netDestMacAdd2` holds a copy of `DeviceList.firstMac` that goes into `sendByteList` after the `0xee, 0x00` header. I'll rename it to `destMac` only. The six element copies and the `AddRange` order stay as they are, so the packet is byte-for-byte the same. The trailing "2" suggests there was once another variable. I'll check that no `netDestMacAdd` or similar remains nearby that the new name could be confused with.

The edge cases all involve leftover references. A designer file or another partial could refer to `mm1` or `panelmm1Win_Paint` by name. Reflection or string-based lookups are unlikely, but a search for the old identifiers across the project settles it. The behavioral comments about `allParamPosY` growing with each call and the 25-pixel height subtraction stay true, because the arithmetic is unchanged. I'm only correcting the field names they refer to.

To verify, the first check is that the whole project builds with no reference to any old name remaining. Beyond that, a test or manual check should confirm that the left panel keeps its position and size, that `allParamWin` is still placed at `allParamPosX, allParamPosY` with the computed width and height, that the paint handler is still attached to the left panel, and that the discovery packet is still the header followed by the six bytes of `firstMac`.